The player-list test opens the treatment-pack popup by messaging the row's Status directly, so nothing checks that clicking the injury mark opens it. It also never checks that the popup can be dismissed unused. Drive the popup through the injury mark's own click, and confirm its close button removes it before the real use.

Today the test calls Send on "row/_PlayerSetter/Status" with OnInjuryClick. That skips the button the player actually presses. If the injury mark were not wired to the status, the test would still pass. The scene setup now gives the Status an injuryButton child, a UIImageButton with a UIButtonMessage whose functionName is OnInjuryClick, targeting MoPlayerStatus. So the test can click "Status/injuryButton" with OnClick and exercise the real route. The treatment pack, health drink and condition drink popups also get a CloseButton with a DESTROY target.

I will click the mark and then click "M_TreatmentPackUsePopup(Clone)/CloseButton(Clone)". The destroy probably lands at the end of the frame, so I run one frame before asserting that Find<TreatmentPackUsePopup> is null. Then I click the mark again and use the pack as before. Reopening also shows that closing leaves the mark clickable, and that the InjuryDays check still reaches 1 only through an actual use.